The update check that runs the external checker tool can hang. If the tool writes a lot to stderr, or writes more than one line to stdout, the add-in waits forever. The check should always finish and return whether an update is available, whatever the tool prints.

The method starts the checker process through SetupProcess, reads only the first line of StandardOutput to look for "TRUE <version>", and then calls WaitForExit. Redirected streams have bounded pipe buffers. If the tool writes more stdout than that first line, or fills the stderr pipe, it blocks on write and never exits, so WaitForExit never returns. SetupProcess probably redirects standard error, and that still needs a check. I'll confirm that an ErrorDataReceived handler is attached or that this is harmless without one.

The fix is to start asynchronous error reading right after Start with BeginErrorReadLine, and to drain the rest of stdout with ReadToEnd before waiting. Reading both streams synchronously could deadlock on its own. The first-line parsing and the return value stay as they are. A test should run a fake tool that prints a large amount to both streams and check that the call returns with the correct toBeDownloaded value.